When the client runs against a local database (not a branch login and not a cloud database), the master-screen calls for pledge subtypes, client document types, DIS cancel and status masters, dispatch modes and freeze activation types build the category-master business object from the WCF endpoint configuration name. That value names a service binding. It does not identify who is calling or where their data lives. Other screens on the same client pass a connection string or a session string instead. The local path should always give the business layer the current user's session context, so every master operation runs for the right user and firm.

Every method in this part of the client has the same shape. If ModuleHelper.IsBranchLogin is false and ModuleHelper.IsCloudDatabase is false, it calls the business layer directly with new BLL.Masters.CategoryMasterBLL(this.endpointConfigurationName). Otherwise it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient() and goes through the service. Some methods nest the two checks, for example SavepledgeSubtypeMaster, GetClientDocumentTypeMaster and SaveDISCancelMaster. Others, like GetDispatchModeMaster and SaveDISStatusMaster, combine them in one condition. Either way, only the argument handed to the business layer is at issue. The branching itself is not.

The problem is what that argument means. endpointConfigurationName is the name of a client endpoint in configuration. On the local path it is passed where the business layer needs to know whose data to read or write. The other partial pieces of this same client are inconsistent too: the product, status and education master calls pass this.connectionString, and the instruction-mode and freeze-reason calls pass this.sSessionString. So the same business class gets three different kinds of string depending on which screen calls it. At best the endpoint name is ignored. At worst it is read as something it is not.

I'll make the business layer take the caller's user context, this.UserSC, and pass exactly that from every local-path call in every partial piece of the client. One option is to keep passing a string and just make sure it is always a connection string. That would only fix the symptom in this file, and it would still leave the business layer with no idea which user or firm is acting. Passing the user context gives one uniform argument, and the business layer can derive whatever connection details it needs from it. The remote path stays as it is: calls still go through the factory client, and the service side keeps its own context.

This reaches beyond this file. CategoryMasterBLL's constructor probably has to accept the user context type, and any other callers of the string constructor need a look. The client class needs UserSC available and filled in before any of these methods run. I still need to check where it is set and whether every way of constructing MastersSrvClient sets it. The sibling partial files that pass connectionString and sSessionString change the same way, so all local-path construction agrees.

The main edge case is a client used before the user context is populated. With a null UserSC, the business layer might fail differently than it does today, so I want construction order confirmed, not assumed. Both condition shapes, nested and combined, must keep sending the same cases to the local path. Errors thrown by the business layer are still caught by the surrounding try blocks, and this change doesn't alter that.

A test should put the client in local mode, with branch login off and cloud database off, and set a known user context. It should then call each of these operations and confirm the business object is built with that context and returns the expected result. A second case should switch on branch login or cloud database and confirm the calls still go through the factory-provided service client with their results unchanged.